BaseUnitConfigControl inherits directly from UserControl, and its partial-class files each declare their own copies of shared state such as the undo/redo manager, diagram, model and DataManager access. Unit configuration controls should sit under a common configuration-control base so this shared plumbing lives in one place and is not duplicated or allowed to drift.

BaseUnitConfigControl is spread across several partial files. One of them declares the class without the partial keyword, and all of them list UserControl as the base. Several files declare the same members. Both m_UndoRedoManager and configDiagram/configModel are declared in two of them. The DataManager property exists twice: one returns a private m_DataManager field, the other returns FormManager.Instance.DataManager. The Model property is also written twice. I want all of that moved into BaseConfigControl, which probably needs to supply these members itself. Then every partial declaration should name BaseConfigControl as the base and carry the partial keyword, because C# rejects partial declarations that disagree about the base class.

In this file, I'm also taking the abstract MetafileOnClipboard hook off the class. That clipboard metafile step probably moves up to the base, or out entirely. Derived unit controls still override it today, so each of them needs a look. The DrawingObject using and the other unused usings across the partials can be dropped as well. A test should confirm that derived controls still compile, that undo/redo and diagram access work, and that clipboard paste still calls UpdateClipboardNodes.